Election descriptions that contain double quotes do not come through the translation path cleanly. Every clean-up rule should apply to what is stored on the server, with a double quote stored as "-". The key builder should also give a one-character text its own key, so that short texts can be translated and stored like longer ones.

The existing test seeds an election whose description holds "&", an apostrophe, "%", "+" and a newline. It checks that the whole text reaches the translation service and that the stored translation has "&" turned into a space and the apostrophe escaped. Double quotes are never tried, so I probably need to add a rule that maps '"' to "-" before the text is sent for storage. A quote inside the stored string likely breaks or truncates the entry. The text the service receives must still stay untouched. I also want to check how `Codiert` in deepl_integration handles very short input. A one-character text probably trips the key logic, which seems to assume more characters, so it should yield its own key.

For the test, I put quotes around "Golem's" in the seed text. I assert that Obj_Abstimmung_Beschreibung still holds the original text, and that the server copy reads "Hexe   -Golem's- 50% +1\nNeu". I pin `Codiert("X")` to "1xxx" and keep the check that Engine.Exceptions stays empty.